The lock object guarding concurrent logging in the logger is named `obj`, which says nothing about its purpose. Readers have to look up its declaration to learn that it serialises console colours and log-file access. It should have a descriptive name, with no change in behaviour.

The logger declares a private static readonly field `obj`. Its doc comment says it serialises access to the console colours and the log file when several threads log at once. The logging method takes `lock (obj)` only when `shouldLog` is true, and then builds the timestamp and message inside the lock. The generic name hides that role wherever the lock is used, so I want to rename it `logLock`. This is part of a wider naming cleanup that also replaces names like `tmpSum`, `res` and `firstTimestamp` elsewhere.

Behaviour stays the same: it is still one static object, created once, and locked in the same place. The field is private, so any references are probably inside this class. I still need to check the rest of the file for other uses of `obj` and update them too, or the build breaks. No new test is needed beyond confirming that it compiles and that concurrent logging still works.